Several graph views that set the cam RPM resolution still carry "mended: was TimingMatrixRPMResolution" notes. They describe an earlier fix rather than what the code does now, which confuses readers. The comments should only explain current behaviour, and no behaviour should change.

In the exhaust cam view, the line that fills rpmIncrementNumericUpDown already reads SetupTableData.CamExhaustRPMResolution and multiplies it by 100. That matches the comment above it about values stored in hundreds. The trailing "mended" remark only records what the line used to read. To someone new, it suggests something may still be wrong with TimingMatrixRPMResolution. I am removing the trailing remark and leaving the expression exactly as it is. The intake view has the same remark on its CamIntakeRPMResolution line, so it gets the same cleanup.

The write paths have "Mended:" comments too. There I keep the useful part and restate it plainly: offset 30 is CamExhaustRPMResolution, and offset 29 is CamIntakeRPMResolution. The offset-to-field mapping is worth keeping next to the ThreePartWriteCallback call. Deleting those comments outright would lose that mapping.

This is comment-only work. Other views should probably get a quick search for leftover "mended" notes. Existing behaviour is what a test should pin down. The control should show the cam field times 100. It should stay locked when the Min and Max limits are equal. Writes should go to the right offset.